When only the away team's colour has been picked, it does not come back after a restart. The away text box and panel keep their default colour even though the settings file holds the saved away colour. The home colour has no saved value in this case, and that seems to stop the away colour from loading. Each team's saved colour should be restored on its own, whether or not the other team has one.

The startup code reads "Home Color" and "Away Color" from the "Pictures" section inside one try block. It sets txtHome and panel14 first, then txtAway and panel15. If no home colour has been saved, the value read is probably empty, Convert.ToInt32 throws, and the catch skips the away lines too. The comment there even says a bad home value skips the away colour. The fix is to give each team its own try/catch and update that comment. I could instead check each value before converting it. But the code already relies on swallowing exceptions for other optional settings, so a separate try per team fits better and covers any unparsable value, not just an empty one.

The existing picture-and-colour test can't catch this today. It picks the home colour through btnColorSelectHome and checks txtHome, which works under either layout. I'll switch it to btnColorSelectAway and leave home without a colour. It should assert that "Away Color" holds Color.Red's ARGB string and that txtAway comes back red after a restart with the settings kept. After btnPictureReset, it should check that txtAway returns to Color.Yellow. The picture assertions for pictureBox14, pictureBox8 and pictureBox32 and the empty "Home" and "Background" values stay as they are. I'd also confirm that the reset path restores txtAway to yellow, not just txtHome.